Two Instantiate calls in initialBallB cast their result twice, once with a prefix (GameObject) cast and again with a trailing "as GameObject". The double cast is noise that makes the intent unclear. Each call should cast once, and gameplay should stay exactly the same.

Two places in initialBallB write the same odd cast. One is where a grid slot is spawned at the other ball's position and parented under ballsP. The other is the spray loop, which spawns four coins facing Quaternion.Euler(0,180,0). In both, the prefix (GameObject) cast has already produced a GameObject, so the trailing "as GameObject" is dead weight. It cannot turn anything to null and only adds noise. I am keeping the prefix cast and dropping the "as". The explicit cast throws on a wrong type, which is the louder failure if the grid or co reference is ever wired to something other than a GameObject.

Behaviour does not change. The slot is still parented and the coins still get "blst", have coinsB enabled, and are named "con". The matching cleanup in scramble is in the same spirit: it drops the needless (Array) casts around chil and chil1 before reading Length. No new test is needed beyond checking that a collision still spawns a slot and four coins.